BonusHandler marks the per-kit how-to hints as shown or not shown using the bare literals 0 and 1. It should use the named values that HowToPrefab documents for howToTextsNeededList. That keeps the meaning readable and keeps BonusHandler tied to HowToPrefab if those values ever change.

When a kit is picked up and it has a hint (howToIndex is not -1), BonusHandler checks two things: hints are enabled (LoopHandler.enableHowToPlay equals 1), and that kit's entry in LoopHandler.howToTextsNeededList is 0. If all hold, it requests the how-to pause, sets the entry to 1 and saves it to PlayerPrefs under "howTo<i>-show". HowToPrefab already names these states NOT_SHOWN_YET and SHOWED_ONCE, and its summary says BonusHandler and StageHandler write them as literals. I'll switch BonusHandler's comparison and its assignment to the constants. They are the same values, so saved prefs and the show-once behaviour don't change.

I'll leave the enableHowToPlay == 1 check alone, since that is a different setting, not a hint state. HowToPrefab's summary then needs to stop listing BonusHandler. StageHandler still writes the literals and needs its own look. A test should check that the first kit of a type pauses once and saves SHOWED_ONCE, and that the next kit of that type does not pause.